The service monitor fails outright when something goes wrong. If one of the listed machines cannot be reached, loading the service list throws and none of the services appear, even those on healthy machines. Pressing Start or Stop on a service that hangs freezes the window with no way out. If the service control manager refuses the command, an unhandled error follows instead of a message. I want an unreachable machine reported and skipped while the rest still load. I want a stuck Start or Stop to give up after a bounded wait and say so, and a refused command to show its reason.

Right now the machine loop calls ServiceController.GetServices(machine) for every name in machineNames and keeps the services whose DisplayName starts with "LP". Nothing guards that call. One bad or unreachable machine name throws InvalidOperationException out of the loop, so the machines after it are never queried. The start/stop handler picks its command from the button caption, calls Start or Stop, and then calls WaitForStatus with no timeout on the UI thread. If the service never reaches Running or Stopped, the window hangs forever. If Start or Stop is rejected, for example because the service is already in that state, the exception escapes the handler.

For the listing, I'll put the try/catch inside the loop, around each machine, not around the whole loop. That way a failure costs only that machine's entries. I'll catch InvalidOperationException, because that is what GetServices throws when it cannot reach the machine. The catch shows a MessageBox naming the machine and the exception message. Then the loop goes on, and the existing Distinct step and everything after it still run on whatever was collected. I'm not catching every exception here, because I don't want to hide unrelated bugs.

For start/stop, the simplest bounded fix is the WaitForStatus overload that takes a TimeSpan, with 30 seconds for both Running and Stopped. Moving the work off the UI thread would avoid the freeze entirely. It is a bigger change to this handler, though, and a fixed upper bound already removes the hang. The window is still blocked for up to 30 seconds, and the comment should say that plainly. When the time runs out, WaitForStatus throws the ServiceProcess TimeoutException, not System.TimeoutException. I'll write it fully qualified as System.ServiceProcess.TimeoutException so the right type is caught and the name can't be ambiguous. The message names sci.DisplayName and the 30-second limit. A separate InvalidOperationException catch shows the refusal text. RefreshServiceStatus stays after the try/catch, so the displayed status is refreshed even when the command fails or times out.

Other parts are changing alongside this. The service wrapper's LogLevel setter now rejects anything outside DEBUG, INFO, WARN, ERROR and FATAL by throwing ArgumentException. That means the comment in txtLog_LostFocus, which says an invalid level can still reach the setter and be written to the config file, is no longer true. I'll reword it: the setter refuses the value, nothing is written, and the lost-focus check is what reports it to the user. How the binding surfaces the setter's exception probably still deserves a look.

Tests should cover four cases. First, a machine list containing an unresolvable name alongside a valid one: the valid machine's LP services still appear and one message names the bad machine. Second, a service that never settles: the handler returns after about 30 seconds with the timeout message, and the status is refreshed. Third, starting an already running service: the manager's message is shown rather than a crash. Fourth, the Start and Stop captions still pick the right command.